The host check in the base-URL helper of HOPerformaInvoiceController parses the incoming URL twice: once to test the host and again to build the error message. I'd like the host worked out once and reused. Allow/deny behaviour, the error text and the returned base URL must stay exactly the same.

Right now getbaseUrl builds a new Uri from aa inside the condition that checks it against the OfflineSyncHosts array from IConfiguration. When that check fails, it builds another Uri from the same string to put the host in the exception message. The result is the same either way, but the line is long, the parse runs twice, and anyone reading it has to confirm that both parses give the same host. I'll read new Uri(aa).Host into a local host once and use it in both places. I'm keeping the inline config lookup, the null fallback to an empty array, OrdinalIgnoreCase, and the Substring that drops the last 11 characters.

The only small change in order is that the URL is now parsed before the configuration section is read. An invalid aa still throws from the Uri constructor, just a step earlier. A test should check that an allowed host, in any letter case, returns aa minus its last 11 characters. It should also check that a host not in the list throws with the message "The host <host> is not in the OfflineSyncHosts setting", and that a missing setting rejects every host.